An entrant with no club shows the literal text "cLitClubUnknown" as their club name instead of the proper "club unknown" wording that the rest of the program uses. This reaches anywhere the club name is displayed, and it matters more now that the new interclub ranking groups entrants by club name. Unknown-club entrants should carry the same value the program uses for an unknown club everywhere else. Saving and reloading a competition should still leave an unset club name at its default.

In clsEntrantBase the ClubName property is initialised to the quoted string "cLitClubUnknown". That is the name of the shared constant wrapped in quotes, so the default is fifteen letters of identifier rather than the constant's value. The XML export uses the same quoted literal as its skip value: it writes ClubName only when _ClubName differs from "cLitClubUnknown". The two agree, so round-tripping works, but the value that users see in displays and that drives grouping is wrong. Nothing else in the class appears to need the literal.

The fix is to reference the constant cLitClubUnknown both in the property initialiser and in the export test, and to drop the quotes in the comment that lists the skip values. Both places have to change together. The comment above the export block says each skip value must stay equal to its property's initial value. If I fixed only the default, every unknown-club entrant would get a ClubName element written. If I fixed only the test, "cLitClubUnknown" would be the default and would be written out. Files saved earlier with an unset club have no ClubName element, so on reading they pick up the new default. A club name that was stored explicitly as the odd literal would probably now be written, which seems acceptable.

Because Option Compare Text applies, the export test ignores case. A club typed as the constant's text in different case is therefore not written and reads back in the constant's case. A test should check three things. A new entrant's ClubName equals cLitClubUnknown. Exporting it produces no ClubName element, and reading it back gives cLitClubUnknown. A real club name is written and read back unchanged.